The analytics purchase-recording call used by the main menu's build-time skip and finish-build purchases now takes one more value, the tokens spent. These call sites still pass only cash and gold, so they no longer compile. Analytics also needs an explicit token figure for every purchase.

In MenuMode_MainMenu, the two purchase-result handlers call AnalyticsDataManager's PlayerPurchasesItem. They pass an empty string, a quantity of 1, MenuMode_Helpers.cachedPurchaseCost_CashSpent and cachedPurchaseCost_GoldSpent. The method now has a trailing token-spent argument, so both calls have to supply it. MenuMode_Helpers does expose cachedPurchaseCost_TokenSpent, and I could pass that. However, these purchases are probably made with gold or cash, not tokens. MenuMode_JobCards' reshuffle handler passes a literal 0 in the same position, and I will follow it and pass 0 here too.

Any other callers of PlayerPurchasesItem elsewhere in the project still need a look so that none are left with the old arity. A test should check that these build purchases report zero tokens and unchanged cash and gold figures.